The local in CompileTexture is named tintS. The name is unclear, and the trailing S does not match anything around it. It should read simply as the tint it is: a random neutral grey with a random alpha passed into the texture. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

CompileTexture builds a Color and picks one random grey value, Resources.gameRandom.Next(55, 200), which it writes into R, G and B so the colour stays neutral. It then picks an alpha from Next(200, 255) and passes the colour with vertices, MaterialType.Squares and 0.5f to Resources.Assets.TextureFromVertices. The only problem is the variable name tintS. The suffix carries no meaning I can see, and it makes readers wonder whether there is a second tint. I will rename it to tint at its declaration, at the chained assignment, at the alpha assignment and at the call.

Nothing else needs to change. The variable is local, so no callers are affected. The random ranges, the order of the gameRandom calls and the existing comment all stay as they are. Because of that, seeded runs should produce identical tints. No new test is needed beyond the build compiling. A seeded check on the compiled tint would keep passing.